In the command interception handlers, the list that is passed by reference to StopEditingLayers is named as if it holds dirty layers, but what it collects is errors. The name misleads anyone reading or extending these handlers, so it should say what the list actually carries.

Both intercepted command branches differ when _app is set: the stop-editing one sets StopEdit and returns true so the standard command does not run, and the case for "{119591DB-0255-11D2-8D20-080009EE4E51}" does not. Each creates a List<String> called dirtyLayers and hands it by ref to GISquirrelExtension.StopEditingLayers, together with the map and !ApiCall. The list is what that method fills back in, and I take it to be error messages rather than layer names, so the local name gives the wrong idea. I'll confirm this against StopEditingLayers's own parameter name before renaming.

The fix is to rename the local to errorList in both places. Nothing else changes: the argument order, the ref passing and the return value all stay as they are, and neither branch reads the list afterwards. I'm not restructuring the two branches into a shared helper, because that goes beyond a naming correction. This is pure naming, so no behavioural test is needed. A build that compiles both branches is enough.